When a model package holds only an appsettings.json at its top level, the provider takes that file as the model configuration, which is wrong. It should not. Separately, complex object schemas built from types are registered only after all their fields have been worked out. Self-referencing or nested types should produce a correct schema list instead of misbehaving.

Today the provider lists the top-level .json files in modelWorkDir. If there is exactly one, it sets pathToRtdtModelInputJsonFile to that file whatever its name, and the modelDefinition search loop is skipped. A package whose only JSON file is appsettings.json therefore gets its application settings read as the model input. I want to keep the one-file shortcut but exclude that name, so the case falls through to the normal loop. A test should cover a folder holding only appsettings.json, a folder holding one other JSON file, and a folder holding both.

In the schema builder, objSchema is created with Id set to typeInfo.complexSchemaID. It is added to schemas only after its fields have been collected and its Fields assigned. Resolving a field's type probably builds nested schemas too, so a type that refers to itself, directly or through a child, can't find its own entry while that work is going on. It may then build a duplicate or keep recursing. I'll add objSchema to the list right after constructing it. Since it is a reference, setting Fields afterwards still reaches the stored object. A side effect is that a parent now comes before its children in schemas. Whether the lookup code checks schemas by Id still needs a look. A test should use a self-referencing class and check that its schema appears once.